The application base class no longer builds. Wherever it uses the plain name `Log`, the compiler can no longer tell which `Log` type is meant. The Italian member of the `Languages` enum is also no longer called `italian`. This class sets up the main and service loggers, picks the help file, and picks the licence-terms file, so the whole application is blocked. It needs to compile again with no change in behaviour. Italian users must still get the `.IT` help and licence-terms files, English users the `.EN` ones, and other languages the current fallback.

`LandadorAppBase` keeps two loggers, `mLogger` and `mServiceLogger`, both declared as `Log`. It builds them with `New Log(...)` in several places: once with a boolean or the form's `LogControl` when the main form starts, once with a session name for the service, and once as "Application Log" in the service start-up path. It also exposes them through the `Logger` and `ServiceLogger` properties. The help-file setter and `GetLicenseTermsFile` both switch on a `Languages` value and match `Languages.italian` and `Languages.english`.

Both problems come from outside this file. The bare name `Log` now seems to resolve to more than one candidate, probably because of another import or another type that brings its own `Log` into scope. The logging class we actually use is the one in `WelroFen`, and it has the `Impostazioni` and `Flush` members that this class calls. The Italian enum member is now spelled `Italiano`, so the old `italian` reference simply fails to resolve.

For the logger, I could add a project-level or file-level import alias that points `Log` at `WelroFen.Log`. That keeps the text short, but it hides which type is meant and can still clash with whatever introduced the ambiguity. I prefer to write `WelroFen.Log` in full: in the field declarations, in each constructor call, and in the property types, including the `Set(value As ...)` parameter of `Logger`. That way every use states its type and does not depend on import order. The same qualification is needed wherever else the project touches this logger. The `Logger` property in the `Driver` namespace, which returns `LandadorApplication.Logger`, has to say `WelroFen.Log` as well, or its type will not match. I still need to check the rest of the project for other bare `Log` uses.

For the language, I only replace `Languages.italian` with `Languages.Italiano` in both `Select Case` blocks. `Languages.english` still compiles, so I leave it alone. I am not renaming it for consistency, because I have not confirmed its current spelling beyond the fact that it resolves.

The edge case to keep is the fall-through described in the comment above the help switch. For a language that is neither Italian nor English, `mHTMLHelp` stays as it was and `GetLicenseTermsFile` returns `String.Empty`. Renaming the case label must not change that. If the enum now holds Italian under `Italiano` and some older saved settings still hold a value that used to mean `italian`, the stored numeric value should match, provided the enum's ordering was not changed. That is worth checking in the enum definition, because otherwise saved settings could load as the wrong language.

A test should check that setting the language to `Languages.Italiano` produces a help object for the assembly name plus ".IT.CHM", and that `GetLicenseTermsFile` returns the name plus ".IT.RTF". English should map to ".EN.CHM" and ".EN.RTF", and any other language should return an empty string and leave the help object unchanged. For the loggers, it should confirm that `Logger` and `ServiceLogger` return `WelroFen.Log` instances after start-up, including on the service path, where `Impostazioni` is applied from saved settings when they exist.